The flag in `load()` that records whether a stored row exists for the document is called `hidePanels`. It hides nothing. It only decides whether the QA comment is filled in. Sibling controls use other misleading names such as `inFormat` and `bLocked`. These should be renamed so each says what it actually means.

In `load()`, `hidePanels` starts false and becomes true only inside the branch where the lookup returns a stored row. There it also captures `examDetails.QAComment`. After the lookup, the flag gates the one line that puts the raw comment into `txtQA` and the HTML-encoded copy into `lblQA`. The name suggests panel visibility, which it does not control, and that misleads anyone reading the gate. Calling it `rowFound` matches the comment that is already there and the real condition. I prefer this to dropping the flag and testing `comment` for emptiness, because a stored row can carry an empty comment, and that case should still overwrite the text box.

The same pattern shows up in sibling controls, so I am giving them the same name. The physical-exam control also needs `popp` renamed to `storedExam`, and the plan-of-care control needs `bLocked`/`sLockedText` renamed. Behaviour must not change. A test should check that a found row with an empty comment still clears `txtQA`, and that a missing row leaves it untouched.